The XML doc summary on the DysponZwrotowDoMagazynuWritesTheReturnsIssueAndTheStoresReceiptWithTheirLine test has lines of very uneven length. One of them runs far past the width of its neighbours. That makes the comment awkward to read and out of step with the rest of the file. The wanted outcome is the same text, re-wrapped into lines of even width.

The summary of the test for "Dyspon. zwrotów do magazynu" explains the whole scenario. The operator picks cost centre 5, ZW-, a text and store 1, then adds the line 2 of E-1 at 50,00. The result is ZW-/1 and ZW+/1, each naming the other, and the person's and the store's cards are updated. Partway through, the text stops wrapping. One line carries everything from "and leaves the window with Anuluj" through "holds the 2 as" in a single long stretch. The lines after it are short again. The wording is fine; only the line breaks are off.

I will reflow the last part of the paragraph so each line ends at about the same width as the lines above it. Every word, number and punctuation mark stays as it is, including "Koniec", "Rozch -" and the amounts. The attribute and the method body are left alone, so the test's behaviour does not change and no new test is needed. It only has to compile, because the edit touches nothing but comment text.